The send-form tests that drive file dialogs are unreliable under Mono. The open and save dialogs start in the system temp folder, which is often large, and Mono's file dialog can hang on Open while it is still listing that folder. A test that shows the same dialog a second time can also stall, because the helper that answers dialogs never finds it again. The tests should run file dialogs against a small folder of their own, answer a repeated dialog the same way as the first, and leave no stray temp files behind.

Right now the fixture `S` keeps a temp database and a set of saved registry values, but it has no folder of its own. Tests build their file paths in `Path.GetTempPath()`, either as fixed names or as GUID names, or they use `Path.GetTempFileName()`. The dialog helper answers only forms it finds in `Application.OpenForms`, and only ones that are `Visible` and `Modal`. So a `FileDialog` opens in whatever directory it defaults to. Under Mono that can be a crowded temp folder, and Open can block while the listing is still in progress. Separately, when the same dialog is shown again it reuses its internal form, which Mono does not add back to `OpenForms`, so the helper never answers it.

My fix is to give the fixture a public `Dir`, a fresh folder under temp named by a GUID, and to delete it recursively in `Dispose`. In the helper, when the first answer is a `FileDialog`, I set its `InitialDirectory` to the folder of the path given as the second answer. Each tick I also fetch the dialog's private `form` field through `SendSetup.Field`, and I put it at the front of the list if `OpenForms` does not contain it. That form is accepted even when it is not `Modal`. I read the private field because Mono's dialog form is probably not reachable any other way; I should check that the field name matches Mono's implementation. I could have pointed `InitialDirectory` at `Dir` directly, but taking the answer's directory keeps the helper independent of the fixture.

The callers then have to build their paths under `s.Dir`. Since the folder is deleted recursively at the end, the manual `File.Delete` after the export test is no longer needed. The test that used `GetTempFileName` also has to write file `b` itself, because nothing creates it anymore. A test should cover showing the same dialog twice in one run, and should confirm that the export files land in `Dir`.